Several diagram modules (interaction, use case, component and others) do not compile because the resource accessor is imported as if it were a namespace, and some files still pull in the class-diagram utilities. These modules should build cleanly, with resource lookups resolving as they did before.

In this action file, and in many sibling files, a plain using directive names Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. Because that name refers to a type holding static accessors rather than a namespace, the C# compiler rejects the directive. SciHelperAccess has the same problem in at least one other file. The bodies call those members without qualification, so I want to keep the call sites as they are. Switching to a static using brings the members into scope without touching any calls. That is less churn and less risk than prefixing every call with ResourcesAccess or adding an alias.

The file also imports Elrevia.Together.DiagramClass.Util. Nothing here probably needs it, and it couples these modules to the class diagram module, so I am dropping it. I still need to check that no extension method or helper in this file comes from there. I also need to watch for name clashes between the newly visible static members and types from the other imported namespaces. The test is simply that every touched module compiles and that resource strings still resolve to the same values.